When a user changes the Metabase port in the FastWebReports settings while the bundled Metabase is running, the running instance is not reliably stopped: stopping is asked for with the new port, but the process was started on the old one. This leaves a stray Java process holding the old port. Stopping should end the instance that this app started, whatever port the settings now hold. Starting without an installed Metabase should fail clearly rather than silently doing nothing.

The only test today checks that Metabase counts as installed once its jar is present under the app data folder. It never starts or stops anything. The stop path takes a port, and the caller passes the port from the current settings. If the user edits the port after the start, that value no longer matches the running instance. So the stop probably looks for the wrong process and leaves the real one alive. I want stopping to target the process this instance actually launched, not whatever is tied to the port passed in. Keeping the port as the key is exactly what breaks once the setting changes.

Starting without an installed Metabase should throw InvalidOperationException, so the caller sees the problem at once. A second stop after a successful one, or with port 0, has to be harmless, because the test's cleanup calls it unconditionally.

The test needs no real Java runtime. I will put a small shell script at jre/bin/java under the Metabase folder and write a dummy metabase.jar. The script writes its pid to a file named after MB_JETTY_PORT and then sleeps. That pins two expectations: the launcher runs the bundled java with the Metabase folder as its working directory, and it passes the port through MB_JETTY_PORT. The test starts on 3011, reads the pid, calls Stop(3012), and waits until the process is gone or a zombie in /proc. It accepts a zombie because the process may be dead but not yet reaped. This test depends on a Unix-like system with /proc.